The exception handlers in the Modbus communication code check the exception type by wrapping an already-boolean `is` test in `Convert.ToBoolean(...)`. That call does nothing here, but every reader stops and wonders whether it does, and the code looks as if the author distrusted the type test. I want these checks in the catch blocks and the error-handling routine to read as plain type tests. Behaviour must stay exactly the same: the same error counters, connection-lost flags, retry increments and return values for each exception type.

In several catch blocks in this namespace, and in the routine that gets an exception `e` and returns a retry code, the exception type is tested as `Convert.ToBoolean(E is SomeException)`. The `is` expression is already a `bool`, and `Convert.ToBoolean(bool)` just returns its argument. So the wrapper changes nothing at runtime. It only adds noise and an extra call on an already slow path. The pattern repeats for NotImplementedException, System.IO.IOException, TimeoutException, Modbus.SlaveException, NullReferenceException and InvalidOperationException, across the polling loop's catch, the error handler, and the two read-step handlers that bump `step.retry`.

The simplest fix is to drop the wrapper and leave the bare `is` test in each `if`. I thought about going further and turning each handler into typed catch clauses (`catch (TimeoutException)` and so on) or a switch on type. That changes control flow, though. In the polling loop every `if` runs independently, so one exception can match more than one block; TimeoutException and IOException are unrelated there, but NotImplementedException and others all fall through to shared code after the ifs. In the step handlers, NoteErrorExchange and the `emsg` assignment run before the Timeout and InvalidOperation branches, and a SlaveException branch comes first. Splitting these into separate catch clauses would mean duplicating or reordering that shared code. Pattern variables (`e is SlaveException se`) would be tidy where `e as Modbus.SlaveException` follows. Still, I'd rather keep this change purely mechanical so it can be reviewed at a glance.

Edge cases are few. `is` returns false for null, but `e` in a catch is never null, and the result is the same with or without the wrapper. Subclass matching is also unchanged: an exception derived from IOException still matches the IOException block, as before. The order of the `if` blocks is untouched. So, for example, the polling loop still adds 10 to `_error_exchanges` for both NotImplementedException and TimeoutException, and still sets `_Connection_lost_close` for IOException and NullReferenceException. The TimeoutException branches in the step handlers still increment `step.retry` and return true. The InvalidOperationException branches still return false.

Nothing else needs to change for correctness. There may be more `Convert.ToBoolean(x is ...)` uses elsewhere in the project, and it would be worth a search so the style stays consistent. I'm only touching the occurrences in this file. The many unused locals such as `emsg`, `emsg1`, `temsg` and `slaveemsg` are also noise, and probably there for inspection in a debugger. I leave them alone because removing them is a separate judgement.

Tests for this should pin down behaviour per exception type, not the syntax. Feed each handler a TimeoutException and check that `step.retry` goes up by one and the result is true. Feed it an InvalidOperationException and check for false. Feed it a SlaveException and check the path it takes. For the polling loop, check that an IOException or NullReferenceException sets the connection-lost flag, and that a TimeoutException adds 10 to the error-exchange counter. Also check that a subclass of IOException is still treated like IOException. For the error routine, check that a timeout with fewer than two errors counted gives the immediate-retry code of 1.

Since the compiler already treats both forms as the same boolean, I expect these tests to pass unchanged before and after. That equivalence is exactly what makes this edit low-risk.